When a Virtualizor API call comes back with a 5xx status, the failure is currently labelled as an "Upstream" kind. That name is vague next to ADR-011's intent: a 5xx means the server itself erred. Rename this category so callers can tell server-side errors apart clearly.

In the status check of VirtualizorSender, any status outside 200–299 throws a VirtualizorApiException. Statuses of 500 and above get VirtualizorApiFailureKind.Upstream, and everything else, including 4xx and odd codes like 1xx or 3xx, gets Unexpected. The message "unexpected answer" and the operation and status passed along stay the same. The only problem is the name. "Upstream" does not say the remote server failed, and the ADR-011 comment reads more clearly with the more precise term.

I'll rename the enum member to ServerError rather than add a new member beside Upstream. Two names for one meaning would just invite drift. The comments in this method change to match. The enum definition and every reference to Upstream elsewhere, such as retry policies, logging and mapping to user messages, probably need updating too, and I still need to search for them. Tests should pin down the boundaries: 500 and 503 map to ServerError, 404 and 499 map to Unexpected, and 200 and 299 do not throw.